In the topper list's semester-wise view, a student whose only marks fall in subjects that carry no credits still appears in the ranking, though no GPA can be computed for them. They should be left out, and the remaining students ranked as before.

The code-behind groups the considered marks by roll_no and keeps any student whose marks all passed, then computes a GPA from credit-weighted points. If every mark belongs to a zero-credit subject, like an environmental science course, the credit total is zero. The GPA then probably comes out as a division by zero or as a meaningless value, and the student still takes a rank. I add a second condition to the same Where: the sum of credits over the student's marks must be above zero. Filtering at that point keeps the student from taking a rank and avoids special-casing inside the GPA calculation.

For the test, I insert a zero-credit subject and give IT03 one mark in it, in the 2024 batch, semester 11 view. I clean up in a finally block so other tests don't see the extra rows. The test then pins the ranks to IT01 at 8.33 and IT02 at 6.33, with IT03 absent.